Two problems in the estimate printout. First, when the bank details section is on and a UPI id is set but no IFSC is, the section shows up but the UPI id never prints. A shop that takes only UPI gets a bank block with no way to pay. The UPI id should always print when it is set. Second, on Thermal80mm paper the item table is wider than the printable area, so columns spill past the edge of the receipt. The table should fit within the printable width while the description column stays readable.

In both receipt builders, the bank details block opens when `ShowBankDetails` is on and either `BankName` or `BankUpi` is set. But the UPI id is only printed inside the IFSC line, which is written only when `BankIfsc` is non-blank. The comment above the first builder even says so. With UPI set and no IFSC, the block's condition is true, yet nothing shows the UPI id. I will add a fallback branch that prints a `UPI:` line on its own, in the same 9.5 font size, when IFSC is blank and UPI is not. I will also update the comment. The second builder has the same IFSC-only logic, so it needs the same branch. When both are set, output stays as it is. When neither is set, nothing changes.

The table width comes from summing the fixed column widths and giving the rest to the description column, clamped to at least 90. According to the current comment, on Thermal80mm with every optional column on, the fixed width is 282 against a printable width of 276. The clamp then pushes the total to 372, so the table overruns the page. The clamp protects the description but breaks the page fit.

Dropping the clamp would squeeze or even invert the description column, so that is out. Hiding optional columns on thermal paper would override the user's `ShowWastage`, `ShowMakingCharges` and `ShowGstColumn` choices. Instead, when the leftover falls below 90, I will scale every fixed column by (printableWidth − 90) / fixedWidth and pin the description at 90. The columns then add up exactly to the printable width and keep their relative proportions. The column definitions are built after this point, in the same flag-driven order as the header and data cells, so the scaled widths should flow through without further changes. I still need to confirm no other code reads these width variables before the scaling.

One edge case: if the printable width were ever below 90, the scale factor would go negative. That is probably impossible for the supported paper sizes, but it is worth checking. A test should lay out Thermal80mm with all optional columns on and assert the column widths sum to the printable width with the description at 90. It should also check that wider paper keeps unscaled widths. For the bank block, tests should cover UPI-only, IFSC plus UPI, and name-only configurations in both builders.